Two problems in the ELREVIA test client. Opening a project when the grid has no rows selected does not behave properly. Saving a project also builds the .pro path by replacing every "log" in the log file path, so a folder or test name containing "log" produces a wrong save path. Only the file extension should change, so projects land where the open step expects them.

OpenSelectedProject only checks that rRows is not null before using the first selected row. An empty DataGridViewSelectedRowCollection is non-null, so indexing it probably throws when the user clicks with nothing selected. I'm adding a Count > 0 check to the existing condition so an empty selection is ignored, the same as null.

The save step calls ExecuteCommand2 with "file saveas" and a path made by sLogFile.Replace("log", "pro"). The existing comment already admits that every "log" in the whole path gets replaced. A directory such as "Catalog", or a test case name holding "log", would be rewritten and the project saved somewhere other than <Name>.pro in the target folder. Path.ChangeExtension(sLogFile, ".pro") swaps only the extension and leaves the folder and file name alone. That matches what the open step reads, assuming the log file is named after the test case, which I should confirm. I'll update the comment to match. A test should use a path with "log" in a directory name and assert that the save path keeps that directory. It should also call OpenSelectedProject with an empty selection and assert that nothing throws.